On Linux, DLLPath in CommonFunctions returns an empty string because the assembly's Location contains no backslash. It should return the assembly's folder on any platform, using that system's directory separator. Anything that builds paths from it currently breaks off Windows.

Right now DLLPath takes CurrentAssembly.Location and finds the last backslash with InStrRev. If one is found, it returns everything before it. If none is found, it returns "". On Linux the location looks like /opt/app/lib.dll, so there is no backslash and callers get an empty folder. I'll search for IO.Path.DirectorySeparatorChar instead, which is a backslash on Windows and a slash on Linux. Windows behaviour stays exactly as it is. I'm not adding a separate search for "/" because Windows paths can legitimately mix separators. I'm also not switching to Path.GetDirectoryName, because that could change the empty-string fallback and other edge behaviour callers may rely on. I'll update the doc comment to describe the separator as platform-dependent.

Callers that append "\" to DLLPath's result probably still need checking. A test should check that, for a Location built with the platform separator, the returned folder has no trailing separator. It should also check that a Location with no separator still yields "".